Several names in the UI and result-handling code are vague or misleading, which makes the benchmark flow hard to follow. In the result XML code, the application-info method works through one-letter and generic locals. The byte-order-mark helper builds its return value in a roundabout way. Elsewhere, fields and helpers still carry names tied to a demo app or to scaling, though they now track benchmark state, directories or stored font sizes, and one private method breaks the usual casing. Please give these descriptive, consistent names and tidy the small awkward spots. Behaviour and output must stay exactly the same.

AddApplicationInfo serialises m_xmlDocument into a StringWriter through an XmlTextWriter and parses that text into an XElement. It hands the XElement to an application-info builder from BenchmarkUtilityFactory, adds the version, upgrade key, system info, finish time, several file entries, preset, locale and UI, then reloads the document from the builder's XML. The builder is held in a variable called p and the writer in one called str. Neither name says what the object is, and str reads like the text itself, not the writer that produces it. I want to rename them to infoBuilder and writer. The calls and their order stay exactly as they are, including the StringTable lookups, whose contents I leave alone.

ResultXmlAsString saves the document into a StringWriter. It puts a U+FEFF byte order mark in front, as the comment there says, by turning the char into a string, storing the result in a temporary and then returning it. I can return the character concatenated with sw.ToString() directly. One point needs care here. In C#, a char plus a string is string concatenation, and the char becomes its single character. A char plus a char would be numeric addition. The right operand is a string, so the result is the same as before: the mark followed by the saved XML. I keep the comment, because it explains why the mark is there.

I'm not restructuring anything further, for example by wrapping the writers in using blocks or changing how the XmlTextWriter is created. This task is about naming and readability. Changing serialisation mechanics could shift the output in subtle ways, and the task asks for identical output. Any such changes should be a separate piece of work.

The same cleanup covers other files. In the window code, dataDemoAppKey, demoAppCanceled and demoAppError become threadError, benchmarkCanceled and benchmarkError. appText holds the install directory, so it becomes appDirectory. StartAppIfNeeded becomes CollectSystemInfoIfNeeded, and ScaleScreen, which only records label font sizes, becomes StoreFontSizes. The doc comments that name these members must follow, such as the one on the shared nested-message-loop frame and the one about recorded font sizes. In the result viewer, the private startProcess becomes StartProcess to match the other method names. Every call site of these members has to be updated, and the build will catch any I miss. I also still need to check for reflection, XAML bindings or string-based references to these names, since the compiler would not flag those.

Edge cases are few. The demo-then-benchmark gate in the full run now reads !benchmarkError && !benchmarkCanceled. It has to check the same two flags in the same way as before, so only the names change. Comments that describe the fields, such as the one saying a flag is cleared before the thread starts, should still be accurate after the rename.

A test should pin down that ResultXmlAsString returns text whose first character is U+FEFF, followed exactly by the document as saved to a StringWriter. That guards against the char-plus-string subtlety above. A second check should run AddApplicationInfo with fixed inputs and compare the resulting XML to the output before the rename, allowing for the finish timestamp, which comes from DateTime.Now. The full-run path should still start the benchmark only when the demo finished without cancel or error.